Two player-control problems need fixing and covering with tests. First, if the Move key is released while a menu has locked the game, the player keeps walking once the menu closes. Second, a level that carries its own PlayerControl next to the Player does not hand the player to it, and logs an error instead. Either case leaves the player stuck or broken. The player tests should also confirm that releasing Sprint returns to running speed, and that jumping while moving forward keeps the forward speed.

In PlayerControl, OnMove returns early whenever `locked` is set. That includes the cancel callback, so a release that comes while a menu is open is thrown away and `direction` keeps its old value. OnWalk and OnCrouch have the same guard, and they also drop releases while airborne. The fix is to let `context.canceled` through those guards and keep blocking new presses. The other option, clearing the input when a menu opens, would miss releases that happen later, so I prefer letting releases pass. The test presses Move, opens Options, releases, closes the menu, and expects zero movement. The existing check that a press made while the menu is open moves nothing stays as it is.

The second problem is ordering. Player registers in OnEnable, but PlayerControl only sets `instance` in its Start. When both come in the same scene, Player looks too early, finds null and logs its error. The better fix is to move the assignment into Awake and have Player register in Start, because all of a scene's Awakes run before its Starts. Adding retries in Player would be more work for the same result. To test it, I start the main harness, clear `PlayerControl.instance`, and register a "Level" scene that builds the outdoors through the non-public `Scenes.BuildOutdoors` and adds a PlayerControl. I load it additively, run one more frame, and assert that the instance's private "Player" field is `Rig.gameObject` and that no errors were logged.

I am also adding two speed checks to the existing movement test. After the Sprint step, a plain `Moved(null)` should be back at 2, the running rate. A press of Move and Jump together, measured over 0.2 s, should cover 1.2, which the comment attributes to run 4 plus jump 2 m/s. I still need to check that the jump code really keeps forward speed in the air. Afterwards I release Move and let the player land so the look checks that follow start from rest.